When a sweep (harvest) is refused because the player lacks stamina, the result window just closes silently, so the player has no idea why nothing happened. The player should see a "体力不足" (not enough stamina) notice. The result test should check that the notice appears.

Right now CB_HarvestResult closes the UI for any nonzero over.r and gives no explanation. Code 3 means stamina is short, so in that case I show the "MS2" notice through NoticeMsg.Ins.CallNoticeMsg1Prefab before CloseUI(true). I limit this to r == 3 and leave the other refusal codes closing silently, because I'm not sure what they mean and don't want to show the wrong message. I should still check that "MS2" is the key for the stamina message.

The test also has to change. After the second Win(101, 60) the stage info opens again, now at three stars, so tapping obj_Harvest straight away is wrong. The test should first tap obj_Close, wait until NormalDuInfo disappears, and then go through the Harvest() helper. The wait should require both that UIDuHarvestMagCS is gone and that Player.Screen() contains "体力不足". That way the test fails if the window closes with no notice. The existing assertions stay: Sta stays at 3, and Coin only goes up by the second win's 300.